The B2BAO amendment data has two visible errors. The revised customer/vendor name column shows the revised GSTIN or customer code instead of the name. The summary row 15, "3BA. Amendment (others)- registered persons (B2BAO)", shows placeholder figures even when a saved B2BAO line item exists. Both should show the real saved data so the annexure summary and detail grids are correct.

In the grouping that builds the amendment rows, RevisedCustomervendorname is assigned from y.Key.RevisedCustomervendor. That is a copy-paste slip, so the name column repeats the code. The revised name is probably not part of the group key, so I can't read it off y.Key. I take it from y.First().RevisedCustomervendorname instead. This assumes the name is the same within a group, which seems likely since the group is keyed on the revised vendor. I could add the name to the key instead, but that would split groups if a name varies in spelling. The same slip exists in two other files with the same grouping, and I need to fix them together.

For row 15, the branch runs only when lstEditFields has entries. Yet it still fills NumberofRecords and the amounts from obj, so the saved line item is ignored. I'll read from lstEditFields[0]. CGST goes to Centraltax, SGST to both Statetax and StatetaxUTtax, and IGST to Integratedtax, matching how the sibling file's lstTemp3 branch for "SalB2BAO" gets the same rework. The else branch stays as it is.

A test should group two rows under the same revised vendor and check that the name, not the code, comes out. It should also check that a saved B2BAO item drives row 15's count and tax values, including StatetaxUTtax.